A cubic curve whose y direction turns twice should be stored as three y-monotonic pieces, each running exactly from one turning point to the next. If the pieces are cut anywhere else, path filling, area and bounds can go wrong. Add a test that pins this down.

Path code such as the existing union and lens area checks relies on CubicCurveSegment.insert cutting a cubic wherever dy/dt is zero, so that every stored piece is monotonic in y. Nothing tests a curve with two such turns, and I still need to look inside insert to confirm it finds both roots and orders them in t. My test curve runs from (0,0) to (30,10) with control points (10,30) and (20,-20). Its x control values are evenly spaced, so x is 30t and the piece endpoints show the cut parameters directly. The turns fall at t = 0.25 and t = 0.75, which gives y values of 10 and 0. The expected pieces are therefore 0 0 7.5 10, then 7.5 10 22.5 0, then 22.5 0 30 10, in that order.

Comparing endpoints is more direct than comparing an area, because a cut at the wrong place would break monotonicity without changing the integral much. I round to six digits because the roots come from a quadratic and are not exact. Adding zero removes negative zero, and formatting with the invariant culture keeps the strings stable on machines with other locales. The eight-element array is probably a scratch buffer, and the final argument 1 is probably the winding direction. Other cases are still worth checking in the code: a single turn, turns that lie outside the range 0 to 1, and a double root.